When an export fails, for example as SQL script, the error text is currently written into the exported output as if it were a data line, and the export still looks successful. A failed export should be reported as a failure, not as file content. This matters because callers and users otherwise keep broken files.

In the SQL exporter, the catch block appends "ExportAsSql failed - " plus the exception message to sqlScriptFilePath and returns that list. The caller cannot tell this from real output, so the message ends up in the script after the version header. The sibling exporters (NED, raw scan, individual scans) follow the same pattern. Adding a status flag would mean changing every return type. A simpler fix is to rethrow, so the failure reaches whatever sets IsExported. The base Export wrapper should throw too, wrapping the exception with GetType().Name so the message still names the exporter.

While I am here, the tag lookup opens an ISession and never disposes it. It also calls ToList on experiment?.Tags, which yields null when the experiment is missing, and the foreach then throws. I will put the session in a using declaration and fall back to an empty List<Tag>. The test that expected the error line in the output should now check that IsExported is false.